Building the ordering physician for a report from a requisition or an order crashes with a null reference when the physician collection is null but a patient primary physician id is set. The report should still come out, based on the primary physician, instead of failing.

For orders, the guard returns an empty PhysicianDTO only when the order is null, or when Physicians is null or empty and PatientPrimaryPhysicianId has no value. So a null Physicians with a primary id set passes the guard. The next step then calls FirstOrDefault and Count on the null collection and throws. The comment on the requisition path says the same state can occur there, and that path uses the same calls. An empty collection with a primary id also passes the guard and yields a null physician. That suggests the initializer that follows probably already copes with a null physician, though I should confirm it.

The smallest fix is null-conditional access on both calls in both methods. FirstOrDefault then gives null. The Count comparison lifts to a nullable int compared with 1, which is false for null, so hasMultiplePhysicians stays a plain bool and reads false. I could instead coalesce to an empty sequence or tighten the guard. But tightening the guard would discard the primary physician case, which is the behaviour I want to keep. Tests should cover a requisition and an order with a null Physicians and a primary id set: no exception, and no multiple-physicians flag.